The speed-up tests check Stats counters right after a Stats.Reset, but they do the work in between through the console-style session helpers. With per-call profiling and automatic stats dumps in the harness, those counters should measure only the game calls under test, untouched by what the harness does around a command.

Today two speed-up tests go through the session commands in the middle of a measured window. One runs "setup Gun" after Stats.Reset and before asserting the verify-check counters. The other calls Give("Wingsuit", "Flap") between two StackBuildFailed assertions that expect exact counts of 1 and 2. The profiling tests show that running a command is now more than a plain call. "setup Wingsuit" logs a [perf] line, and even Run("") can print an "auto stats" dump after apply activity. F11 prints the stats and resets them. So a Run or Give in the window probably adds its own apply or lookup work, or a dump may reset the counters, and the exact-count check becomes fragile.

I will call the game directly in both places. For setup I cast Host.Gear["Gun"] to Gun and call Setup(). For Give I call PlayerData.Instance.CollectUpgrade on the Wingsuit with a new Upgrade named "Flap". Giving an upgrade to a different gear still has to invalidate the MycoGear stack build. So the assertion that StackBuildFailed reaches 2 pins down that CollectUpgrade alone counts as a change. The earlier Run calls, before Stats.Reset, stay as they are.